The audio test data parser and the core configuration parser use meaningless local names. In the parser, the dictionary that collects one block's header line and its X, Y and Z lines is called `lines4`. In the configuration parser, the split results are called `str` and `str1`. Anyone reading or debugging these routines has to work out what each variable holds before the logic makes sense. Please give these locals names that say what they contain. The parsing behaviour, the accepted input formats and the results must not change at all.

In the audio parsing loop, each pass over `lines` builds a fresh dictionary with the keys "lineHeader", "lineX", "lineY" and "lineZ". The first header line goes into "lineHeader", and the following non-header lines fill X, then Y, then Z in order. A block is built only when both the header and the X line are non-empty. After that, the header is split on commas, and so are the three data lines. The variable holding all this is named `lines4`. That presumably refers to the four slots, but it reads like a count or an index and says nothing about what the dictionary is. A name like `blockLines` states that it gathers the lines of one block, which is how the surrounding comments already describe it.

I am keeping this a pure rename. Restructuring the dictionary into a small type with four fields, or using separate locals, is tempting, and the string keys are fragile. But that would widen the change and could shift behaviour around the empty-string checks that decide whether a header without data gets dropped. The keys stay exactly as they are. Every read and write of the dictionary moves to the new name: the header check, the X/Y/Z fill chain, the block-validity condition, the header split and the three data splits. If I miss one occurrence the build fails, so the compiler catches incomplete work.

The same cleanup applies to the configuration parser. When the string contains a dash, spaces are stripped and it is split on '-'. Otherwise it is split on ' '. Each branch maps indices 0 through 4 to VendorIdHex, ProductIdHex, UsageHex, UsagePageHex and Mode through Enum.Parse. `str` and `str1` become `parts` and `fields`. The indices, separators and trace calls stay untouched. The other files changing alongside probably need the same check that only names move.

Nothing here alters control flow, so the existing tests should pass unchanged. If coverage is thin, I want tests that pin down behaviour rather than names. One should parse a block with header plus X, Y and Z and check the points. One should confirm that a header with no following data line yields no block. For configuration, "46D - C52B"-style input and "46D-C52B" should give the same result, and a space-separated input should map each field to the correct property.